On the Mac work page, the artist's and publisher's names are shown only as plain text. Clicking them does nothing. Users expect to click a name and land on that artist's or publisher's page. Today the only way to the artist is the menu's "Go to artist".

Right now the view binds artistLabel and publisherLabel to the view model's Artist and Publisher strings through the "StringValue" conversion. Nothing makes them clickable. The view model probably already exposes ShowArtistCommand and ShowPublisherCommand, since the menu's Go to artist reaches the artist somehow. That needs checking before I rely on those names. My plan is to bind the Command of artistButton and publisherButton to those commands in the same binding set. Reusing the view model's commands keeps the navigation logic in one place instead of adding click handlers in the view. The labels keep their text bindings. I still need to confirm that the buttons exist in the layout, sit over the names, and are reachable by those part names.

For the test, WorkPageTests already opens the artist from the menu, checks that the header reads "Wolfgang Amadeus Mozart", and goes Back. I'll run that same sequence twice, once through the menu and once by clicking artistButton, so both paths land on an ArtistViewModel and Back returns to the same EditionViewModel. The publisher button is left untested here.